The Import Data panel cannot be built with the standard panel arguments (a data dictionary plus an argument array), so it never shows its keys. It should offer a one-of-two choice between Parameter Set and Mask, with Parameter Set as the default, plus an Open key that imports the chosen item. The Export Data panel needs the same treatment.

The import panel class already has the pieces it needs: the mask and open key fields, a selection enum parameter, a format parameter-set serializer, and an OnOpenClick handler that skips the import while help mode is active. What it lacks is a constructor taking (IDataDictionary, object[]) that builds the menu, so nothing wires those pieces together. I'll add that constructor and pass the arguments to the base. It adds the base's parameter-set key through AddParamSetKey with the panel's HelpContext, tags that key with DataType.ParameterSet, and creates a Mask key tagged DataType.Mask. Both keys go into one OneOfNInfoList bound to a fresh EnumParameter<DataType> that starts at ParameterSet. Then it creates an "Open..." key hooked to OnOpenClick, fetches the serializer from InstrumentServiceProvider, and sets the title to "Import Data".

I reuse the base's branch key rather than making a second Parameter Set key, so the base's behaviour stays in one place. The export panel gets a mirror constructor (Meas Results and Save As), and I should probably check where these panels are registered so the argument array matches. A test should confirm the default selection is ParameterSet, that choosing Mask changes the bound parameter, and that Open does nothing in help mode.